The stock lookup request builds its pnMaxRows parameter with the deadline text appended to the row count. The service then gets a malformed max-rows value, so lot lookups can fail or ignore the row limit. pnMaxRows should carry only the formatted row count.

Right now, while building the pStockPara XML for the stock lookup, the code writes the Value for pnMaxRows by concatenating FormatDecimal((decimal)pi_Max_Rows, 0) with psDeadLine. Whenever psDeadLine is non-empty, the receiver gets something like a number glued to a date string where it expects a plain integer. That value probably cannot be parsed, or it is read wrongly, so the row cap goes wrong. The fix is to drop psDeadLine from that value and keep only the formatted count. The neighbouring parameters, pbIsOutput and the always-zero pbCheckPricePBan, stay as they are.

I still need to check whether psDeadLine is meant to reach the service at all. If it is, it needs its own tag rather than riding inside pnMaxRows. I'll check how psDeadLine is used elsewhere in this method before deciding whether it becomes unused here. A test should build the parameter string with a non-empty deadline and assert that the pnMaxRows Value is exactly the digits of pi_Max_Rows with zero decimals.